Several places in the code call ToString() on values that are already strings, often chained straight into Trim(), and sometimes twice in a row. It is noise that makes the long pipe-delimited record lines harder to read and review. The redundant conversions should go, while every file and query built from these values stays exactly the same.

In the block that writes the RIH record, the line passed to ReemplazaCaractersNoPermitidos joins several fields with "|". Two of them, OrderNumberRef and OrderTypeRef, get ToString().Trim(). OrderTypeRef is assigned from a DataRow value that has already been through ToString().Trim(), so it is a string. OrderNumberRef is probably filled the same way, but I should check its declaration before touching it. Calling ToString() on a string returns that same instance. It adds nothing, and it hides which values really come from object-typed DataRow cells and which are plain strings. The DataRow fields in the same line, such as C4B2_RIHRegId and C4B2_RIHTrackingCode, really are objects, so their ToString() calls stay.

The fix is to drop ToString() only where the receiver is a string and leave Trim() in place, so the trimmed text does not change. Null handling does not change either: if either variable were null, ToString() would already throw before Trim(), and Trim() alone throws in the same way. The same cleanup is needed in the other places that chain ToString() onto strings: query-string values, TextBox.Text, the SSH date strings, and the doubled ToString().ToString() in the IV14B lines. A good test is to write an RIH line from fixed row data and compare it byte for byte with the line produced before the change.